In dark/night mode, the cancel icon can end up with the wrong colours. Whenever the night-mode styling runs again, such as on a repeated setup or refresh, the icon's colours flip back and forth and can revert to the light version on a dark background. The icon should stay correctly inverted for night mode however many times the styling is applied.

Two places apply night-mode styling. One tints `_background.Drawable` with a colour filter, and the other sets `_background`'s background colour. Both also set `_cancelControl`'s background and call `_cancelImage.InvertColors()` every time. Inversion is a toggle, so an even number of calls leaves the icon in its original light colours. The existing comment admits that repeated calls flip it. The fix is to make the inversion happen only once. I'll add a `_cancelImageInverted` field on the class, check it before calling `InvertColors`, and set it afterwards. Both branches share this one flag, so even if both run, the icon is inverted at most once.

I prefer this to reloading a fresh image or resetting the colours each time. It keeps the current `InvertColors` helper and needs no knowledge of the icon's source. One edge case stays open: the else branches, probably the light theme, never undo the inversion. If the theme can switch from dark back to light on a live instance, the icon would stay inverted. That path still needs a look. A test should run the night-mode setup twice and check that the icon is inverted exactly once.